The side checks for 2D vectors give the wrong answer: a vector that lies to the left of the base vector is reported as being on the right, and the reverse. This happens in both the exclusive and the inclusive form. Callers that rely on these checks get mirrored results. Side.Left should accept only vectors that are counterclockwise from the base vector, and the other sides only vectors that are clockwise.

Both IsOnSideExclusive and IsOnSideInclusive compute c = checkedVect.x * baseVect.y − baseVect.x * checkedVect.y. The comment says this is the same expression IsLeft uses. That value is the negative of the usual cross product base × checked. With base (1,0) and checked (0,−1), c is 1, yet (0,−1) is clockwise from (1,0), so it lies to the right. A positive c therefore means right, and a left vector gives a negative c. The current code maps Side.Left to apx.IsPositive (and IsPositiveOrZero in the inclusive form), which is backwards. I will swap the sign tests so that Left takes negative values and every other side takes positive ones. I will also correct the comment so it matches, keeping the (1,0)/(0,−1) example. Changing the expression itself would break its stated link to IsLeft, so I leave it as it is.

Values within tolerance of zero behave the same as before. The exclusive form rejects them for every side, and the inclusive form accepts them for every side. Callers that may have worked around the inverted result still need a look. Tests should pin down these cases:
- base (1,0) with checked (0,1) is Left in both forms.
- base (1,0) with checked (0,−1) is Right and not Left.
- A collinear vector fails the exclusive form and passes the inclusive form for either side.